The social-posting code in ActionPostController uses poor local variable names. The filler string passed three times to UpdateStoryDialog is called `test`, which reads like leftover debug code. The image name is called `File`, which is capitalised like a type and clashes visually with System.IO.File. The names should say what the values are, so the posting path is easier to read. Behaviour must not change.

In the Facebook post path, `test` holds "_" and goes in as the three text arguments of SocialProfile.UpdateStoryDialog, followed by the url twice and the "ActionPostController" tag. The value isn't a test artifact. It is deliberate filler for fields we don't populate, so I'll call it `placeholder`. I'm using the same name for the same "_" filler in EndGameCharacter, which currently calls it `str`. Elsewhere, the local `File` is built from CurrentCharacterName, a "_defeat_" or "_victory_" suffix depending on the BATTLE_VICTORY flag, and Random.Range(1, 8). It then goes into the url. A PascalCase local named `File` is easy to misread as the System.IO type, so `fileName` fits better, and it matches the comment above it that talks about "the file name". I'm also tidying the `p` provider string in the Firebase unlink code to `providerId`, in the same spirit.

This is a pure rename. I'm not changing literals, the url format, the argument order or the provider check, and I'm not touching the defeat-when-missing default. I considered pulling "_" into a shared constant, but these four method-local renames are smaller and need nothing new. A test would confirm that the posted url and the UpdateStoryDialog arguments match what they were before, for both the victory and defeat branches.